The 512 KiB icon size cap is written out by hand as 512 * 1024 in three places in LauncherService (app, panel and link icons), and the same literal appears in the shortcut icon writer. If the limit ever changes, one copy can easily be missed and icons would be treated differently on different screens. The launcher's icon checks should follow one shared limit instead.

LauncherService reads each icon through ch.ReadBytesAsync for three kinds of item, keyed by a.Icon, p.Icon and l.Icon. It turns the bytes into a base64 data URI only when the length is above zero and at most 512 * 1024. It swallows ChannelException, so one bad icon leaves the card without an image. The three checks repeat the same literal, and ShortcutMaker does the same. I am taking this same cleanup across the codebase, pulling out magic numbers in the ad scheduler, the setup forms and AdEngine.

I will use AdEngine.MaxIconBytes in all three spots, and in ShortcutMaker too, even though AdLimits owns the other size limits. I am not adding a local constant here, because that would just move the duplication. I still need to confirm AdEngine.MaxIconBytes equals 524,288, so the behaviour stays the same and the existing comment stays correct. The bounds do not change: empty is rejected, exactly 512 KiB is accepted, and one byte more is rejected. A test should feed a channel icons at 0 bytes, exactly the limit, and the limit plus one, and check that IconDataUri is set only for the middle case in each of the three paths.